Several screens and systems that are being brought into this build call into the main game object for things it cannot answer yet. They need to ask whether a given server event (arena, volcano island, event bosses, treasure hunt, point exchange) is currently running, whether a vnum belongs to a hero, and whether a hero's summon skill is learned so its prefab only loads then. They also need to fire an analytics event by token and free memory after a screen closes. Callers also want to bump achievements and quests by one without passing the count. Without these entry points the new code does not compile or behave.

The game object already keeps m_iEventType from the server, and today there is a getter that maps it to an EventBossMenu.eventType. Nothing lets a caller test a single running event. The field is a bitmask with one bit per event: bit 0 for arena, 1 for volcano island, 2 and 3 for the individual and ranking event bosses, 4 for treasure hunt and 5 for point exchange. So I will add IsEventPlaying(int) that masks that bit. A shift by a negative amount or by 32 or more does not behave the way a caller would expect, so I return false for any index outside 0 to 31. I will note the bit meanings in the summary so the numbers aren't magic.

AchievementUpdate and QuestUpdate both take an explicit value. Most call sites only count one occurrence, so I give iValue a default of 1 and leave the bodies alone. The existing rules stay as they are: only positive gains count, unknown achievement types are ignored, and progress made during the hero-story tutorial is dropped.

IsHero uses exclusive bounds, above 10000 and below 16000. Seeds are the same numbers negated, so a seed never passes. IsSkillSummon checks skillSlot[iSlot].learnSkill on the BaseObj, with slot 1 (AUTO1) as the default. It has to guard against a null object, an out-of-range slot and an empty slot, because a missing summon must mean "don't load" and not throw. No analytics service is connected here, so SetTrackEvent only writes the token to DBG.Log. That keeps callers working and gives one place to plug a service in later. CleanUp is a coroutine: it yields on Resources.UnloadUnusedAssets and then runs GC.Collect, and callers must start it with StartCoroutine. Calling it directly does nothing.

I still need to check the other changed files to confirm they call these with exactly these signatures. Tests should cover: IsEventPlaying for each bit and for -1 and 32; IsHero at 10000, 10001, 15999 and 16000 and at negative seeds; IsSkillSummon with a null object, a null slot, an out-of-range slot, and learned versus unlearned skills; and a one-argument QuestUpdate adding exactly one.